The idle-time code names its boot-time helper and a local variable unclearly. The "My" prefix on the public helper adds nothing, and the local that holds the last input tick reads like an info struct. I want self-describing names without any change in behaviour.

The idle-time method calls GetLastInputInfo. It then takes a tick count from MyGetTicksSinceBoot, which works from the WMI last boot time and not from Environment.TickCount. It stores lastInPut.dwTime in a local called LInputInfo. If the current tick is lower than the last input tick, it returns 0 so the unsigned subtraction cannot wrap. Otherwise it calls the helper again and subtracts. The names are the problem. "My" is noise on a public static method, and LInputInfo hides that it holds a tick count. I am renaming the helper to GetTicksSinceBoot and the local to LastInputTickCount.

This is a pure rename, so the comparison, the early return of 0 and the final subtraction keep their current logic. The helper's body and its Int64 return type stay as they are. Because the method is public, I still need to search the project for any other callers of MyGetTicksSinceBoot and update them, or the build breaks. Existing tests of the idle time should pass unchanged.